In the swipe detector, the method that updates its size and position returns early when any of the four right-page corner points is unassigned. In landscape it also reads the left-page corners without checking them, so a missing one throws a null reference every update. It should skip quietly instead, as the right-page check already does.

UpdateSizeAndPosition returns early only when cpUpLeft, cpUpRight, cpDownLeft or cpDownRight is null. The landscape branch then builds newPos from cpDownLeftLeftPage.position alongside cpUpRight and cpDownLeft. The comment above the guard even admits the left-page corners go unchecked. If cpDownLeftLeftPage is missing, that read throws. The portrait branch never touches the left-page points, so it does not need them.

I could add the left-page points to the shared guard at the top. That would also stop portrait layout whenever they are absent, and they are irrelevant there. I would rather put a guard at the start of the landscape branch that checks cpUpLeftLeftPage and cpDownLeftLeftPage and returns if either is null. cpUpLeftLeftPage is probably read further down in that branch, since the branch computes a size as well as a position. I still need to confirm that it is the only other left-page point used. The comment needs rewriting to match.

A test should cover landscape with a null left-page corner: no exception, and the transform left where it was. It should also cover portrait with the same corner null: size and position still update.